In the comparer condition's EvalBool, the two operand values are held in locals named type1 and type2. Those names suggest they hold comparison types, when they actually hold the evaluated left and right clause values. That makes the comparison logic easy to misread. The names should say what the values are, and behaviour must not change at all.

EvalBool first throws if there are fewer than two clauses. It then evaluates _clauses[0] and _clauses[1] with EvalDouble and switches on _type to return Less, LessOrEqual, Equal, GreaterOrEqual, Greater or Different. Any other type throws InvalidOperationException. The locals type1 and type2 are misleading because the method also deals with _type and GetTypeRepresentation. A reader could take the locals for comparison kinds rather than operands. I'm renaming them leftValue and rightValue to match their roles as the first and second clause. Nothing else in the method changes: the guard, the exact floating-point equality with no tolerance, the operator for each case and the exception text all stay as they are.

This belongs with a wider cleanup of vague local names elsewhere, such as flag, num and str. Each rename stays local to its method. No test needs to change, because behaviour is identical. Existing comparer tests, if any, should still pass for every type, including NaN operands and the exact-equality case.